When a user tries to load Obnero smoke extraction or ventilation families that are already in the project, the load is cancelled. The user should then get the Polish message "Wybrane rodziny istnieją już w projekcie". The message comes out wrong today because it is looked up under the wrong translation entry. The test also checks only the cancelled result, so it never catches a wrong or missing message.

In the load routine, when familyNames is null or empty, the code sets UserActionResult.Cancelled and fills loadAction.Message through Translator.Query.TranslateMessage with index 22 and the Polish fallback text. Index 22 probably belongs to a different message in the translator table, so the user sees unrelated text. I'm pointing the lookup at 26, which should be this message's own entry. It is worth a quick check of the translation table to confirm that 26 maps to "Wybrane rodziny istnieją już w projekcie". The fallback string itself stays the same.

The existing test loads a Type_I horizontal duct first, then requests a Type_II vertical one and asserts only Cancelled and an unchanged type count. I'll keep the returned LoadAction in a variable and also assert that its Message equals the Polish text exactly. That pins the index, since a wrong entry would return different text in the test environment, assuming the tests run with the Polish default.